Signing in fails in two ways. If the user name or password contains a character such as a slash, "?", "#", "%" or a space, or a "~" on the third login path, the credentials reach the server garbled and a correct login is rejected or misrouted. For technicians and collection centres, a dropped connection or server error during sign-in leaves the page stuck on "Wait" or crashes it instead of telling the user anything. Credentials should reach the server exactly as typed, and a failed request should show a clear internet-error message and return the user to the sign-in page.

The sign-in page has three login branches. The technician and collection-centre branches build a REST path by joining name.Text and pass.Text with slashes, as in "Technician/Login/" + name + "/" + pass, and await GetAsyncDataNoList. The third branch builds a service name joined with "~" and passes it to clWebService.GetRest_Async_Main. In all three the raw text goes straight into the URL or key. A slash in a password adds a path segment, "?" or "#" cuts the path short, "%" gets read as an escape, and a "~" in the third branch probably throws off the server's split on tildes. Also, the two REST calls have no exception handling. Before the call the page swaps its Content for a loading view and sets the title to "Wait", so a network failure either kills the handler or strands the user there.

My fix is to run each credential through Uri.EscapeDataString before joining it in. EscapeDataString encodes slashes and other reserved characters, so each value stays one path segment. I escape each field on its own, never the whole path, because the path's own slashes must stay as they are. I'll give the "~"-joined service name the same treatment, though whether clWebService and the server decode that string still needs checking. For the two REST calls I wrap the fetch in try/catch, show an "Internet Error" alert, reset MainPage to a fresh NavigationPage holding Ivy.Sign_In, and return. Rebuilding the sign-in page is easier than trying to put back the old Content. The third branch already awaits a Task, and I'll leave its error handling as it is for now.

Tests should pin down that a password containing "/", "?", "%" and a space reaches the server as one encoded segment, that plain alphanumeric credentials build the same path as before, and that a thrown fetch shows the alert and lands back on sign-in without crashing.